Rebar creation crashes with a null-reference error instead of failing cleanly when the converter does not recognise a bar type, or when building a round bar family yields nothing. Hook lookup also fails to match existing hook types with the same characteristics, so an equivalent hook is probably built again. New steel materials get a structural asset whose class disagrees with their Metal property set. Rebar creation should report failure rather than throw, existing matching hooks should be reused, and new reinforcement materials should carry consistent Metal structural data.

In several rebar-creation routines the code asks `m_RvtFamConv.GetFamily` for the `REXFamilyType_RebarBarType` matching `DataBars.Rebar[0]`. It then writes `rParam.Element = rType` on the next line without checking the result. The existing comment in the first routine even says the bar type must be known to the converter at that point. But `GetFamily` returns null for an unknown bar type, so an unrecognised type throws a NullReferenceException before the code reaches the later null check that would reject it. The same unguarded assignment appears in three more routines.

I will guard the assignment with a null check in all four places and leave the rest of the flow alone. In the first routine a later check already rejects a null `rParam`, so the guard sends the failure there. I could return false straight after the lookup instead, but that adds a second exit for the same condition. The guard keeps that routine's single rejection point. I will reword the comment so it says what actually happens. In the other three routines I still need to confirm that a null `rParam` is rejected, or at least handled, further down. If it is not, the null just moves to a later call, and the guard alone is not enough there. I will check each one rather than assume.

The round-bar branch has the same kind of ordering bug. The code reads `rFamily.Inversed`, where `rFamily` comes from `m_RexFamConv.GetRoundRebar`, and only afterwards tests `rFamily == null`. A null result crashes before the test can work. Moving the null check above the `Inversed` access fixes it. After the move, a null family returns false and `DataBars.Normal` is left unchanged.

The hook search loops over `FamilyHooks` and keeps a type when its `Style` matches and `REXUtilities.ConvertToREXHook(rType)` equals the wanted hook. It compares against `myHook`, but the value it should compare against is `tmpHook`. Why the two differ is not clear from these lines. Probably `tmpHook` is the form prepared for this comparison, and `myHook` is not equal to converted Revit hooks even when they match. With the wrong comparand the lookup never finds the match and falls through to building a new hook. The following comment says that creation copies `m_hookTypes[0]`. So the effect is duplicate hook types rather than a crash. I will switch the comparison to `tmpHook`. I should also check that nothing else in that method depends on the match using `myHook`.

In material creation, `CreateNewPropertySet` is called with `StructuralAssetClass.Metal`, but the `StructuralAsset` put into it is built with `StructuralAssetClass.Concrete`. The two disagree for a steel material. The asset class should be Metal so that it matches the property set.

Tests should cover these cases. A bar type unknown to the converter should make each rebar routine return false, or fail the way that routine normally does, without throwing. A null result from `GetRoundRebar` should return false and leave `DataBars.Normal` as it was. Asking for a hook whose style and shape match an existing `RebarHookType` should return that type and create no new one. A newly created reinforcement material should have a structural asset of class Metal.